The desktop tests for the main window carry internal requirement codes at the start of their names, such as D1, D10, D11, D40 and D43. These codes say nothing to someone reading a test run, and they go stale when the requirement list is renumbered. Test names should describe only the behaviour they check, in plain words: opening on the receipts view, handing off to an already running instance, asking before exit when there is unsaved work, and so on. That keeps test output readable and removes the dependence on an external numbering scheme.

Every test method in HauptfensterTests starts with a requirement number, for example D1_das_hauptfenster_oeffnet_auf_belege or D10_beenden_fragt_bei_ungespeicherten_kunden_erst_nach. The rest of each name already describes the behaviour completely, so the prefix adds nothing. Two tests share D1 and two share D10, which shows that the numbers group tests by a spec section rather than identifying each one. A runner lists these names verbatim, and the codes make the output harder to scan.

I drop the prefix and capitalise the first word of what remains, so the names stay valid C# identifiers and read like sentences: Das_hauptfenster_oeffnet_auf_belege, Beenden_fragt_bei_ungespeicherten_kunden_erst_nach, Hilfemenue_protokoll_ueber_support_und_fehlendes_handbuch. I considered keeping the codes in a Trait attribute so they could still be traced. I'm not doing that here because the goal is to stop depending on the numbering. A trait would keep the same staleness problem, only less visible. The method bodies, the Oberflaeche.Lauf wrappers and the Fact attributes stay untouched, so behaviour does not change.

Since other test files probably use the same prefixes, I should apply the same renaming across the desktop test project for consistency. I also need to search for references to the old names, such as filters in scripts, CI configuration or documentation that select tests by the D-prefix, and update them. Two checks matter after the renaming: no two methods may end up with the same name once their prefixes are gone, and the set of discovered tests must stay the same size. No new test is needed. The existing tests should pass unchanged under their new names.